Several helpers copy a unit constant into a local, or hard-code a count that has to match an array. CreateTagWall has its own millimetre-to-foot factor that duplicates the shared one. One routine hides the static `tyle` field with a local copy. The rebar-type loops assume `dkthep` has exactly 14 entries. This duplication should go, so that changing a constant or the diameter list cannot leave stale copies behind.

CreateTagWall defines a local `decalage` of 1/304.8. Its own comment says this is the same 1 mm-to-feet factor as `tileFootMM`, and the elbow and head offsets use it. Since the value already exists on the class, I will drop the local and use `tileFootMM` directly. The offsets stay 250 mm and 750 mm along ±X and 500 mm along +Y, so tag placement should not move, provided `tileFootMM` really equals 1/304.8, which the comment claims. Elsewhere a local `tyle` shadows a static field with the same value. Removing it lets the 2000 mm point read the field.

The same cleanup applies to the two rebar-type loops. Both use a literal bound of 14, with comments warning it must track `dkthep`. Looping to `dkthep.Length` removes that trap, and the doc comment should no longer say "14". A test should check that the tag elbow and head coordinates and the `tyle`-based point are unchanged. It should also check that adding a diameter to `dkthep` produces a matching bar type.